When the All-Star game is played live from the All-Star screen, the continuation that was handed to that screen is lost. After the duel, the results sheet opens again, but without the resume callback it was opened with. Continuing from that sheet therefore does not return to wherever the screen was entered from. Simulating the game keeps the callback, so the two paths behave differently. Playing live, by button or by Enter, should bring the user back to the same place that simulating does, so the career flow continues without interruption.

Today the "Jugar" button and the Enter key both call `Play(_shell)`. `Play` is static and takes only the shell, so the instance's `_resume` never reaches it. `Simulate(_shell, _resume)` does pass it. `Play` then builds a `DuelSetup` whose completion lambda calls `AfterDuel(main, live)`. `AfterDuel` walks `main`'s children for a `Shell` and calls `Open(shell, true)` when `FinishAllStar` returns no error. Because no resume reaches `Open`, the reopened sheet has nothing to call on continue. The cause is just that the callback has no route across the live duel.

The cleanest-looking fix would be to add a resume parameter to `Play` and capture it in the lambda. `Play` is public static, though, and may have other callers in the project that I would need to find and update. Instead I'll add a private static `Action? _duelResume` that the two call sites set right before `Play`. `Play` reads it and clears it at once, so a stale value can't carry over into a later call that doesn't set it. The completion lambda closes over that local, puts it back into `_duelResume`, and calls `AfterDuel`. `AfterDuel` also reads and clears it, then passes it to `Open(shell, true, resume)`. I should confirm that `Open` accepts a third resume argument the way `Simulate`'s path uses it.

For edge cases: if `_simBusy` makes `Play` return early, the field is already cleared, which is fine. If `FinishAllStar` returns an error, the alert path ignores resume, and it is cleared anyway. If no `Shell` is found among `main`'s children, the callback is dropped. A test should pin down that pressing Jugar or Enter with a resume set, then finishing the duel, reopens the sheet and that its continue invokes that same resume exactly once. A second `Play` call without setting the field should carry no leftover callback.